The foreign key list has three problems with incomplete or unselected rows. Save Selected and Save All open the file dialog and write rows even when a row's table or column combos are still empty. Continue refuses to build if any row at all is incomplete, and then makes statements for every row, ticked or not. Cancelling Load also resets the row counter while the old rows stay in the list. Both saves should refuse incomplete rows before any file is chosen. Building should use only ticked, enabled rows. A cancelled Load should leave the list and its counter as they were.

Today the Load handler sets numFK to 0 before it shows openFileDialog1. If the user cancels, panel1 still holds the old Form11 rows but the counter says there are none. Whatever relies on numFK afterwards, probably the select and deselect handling, then works from a count that no longer matches the panel. The fix is to reset numFK only inside the OK branch, next to panel1.Controls.Clear(), so the counter and the rows always change together.

The two save handlers check only that there is something to save and then go straight to saveFileDialog1. Nothing checks that a row's four combos are filled. A row with an empty combo probably either writes an unusable line or fails when SelectedItem is read. Either way the user has already picked a file by then. I want the check to run before the dialog so no file is created, using the existing MsgSelFKNotSet message. The build path already uses that message for the same condition, so I reuse it rather than inventing a new one.

Each save needs a slightly different rule. Save Selected writes only ticked and enabled rows, so it should reject only a row that is checked, enabled and missing a combo. Save All writes every enabled row whether ticked or not, so its check covers enabled rows regardless of the tick. Disabled rows are probably the ones Load marks as unresolved, such as a table that is not found. They never get normal combo selections, so both checks skip them rather than blocking every save.

The Continue path has the opposite problem. Its validation loop demands all four combos on every row in panel1. The statement loop then reads SelectedItem on every row, ignoring checkBox1 entirely. So an unticked draft row can block the build, and unticked or disabled rows still end up in the script. I plan to narrow the validation to checked and enabled rows. The generation loop will then skip any row whose checkBox1 is unchecked or disabled. The two loops must apply the same condition, because the generation loop calls ToString on SelectedItem and would fail on a row the validation let through. I also update the comments that currently describe the old every-row behaviour.

I considered making the save handlers skip incomplete rows quietly instead of stopping. But a missing row in a saved file is harder to notice than a refusal, and stopping matches what Continue already does.

A test should cancel a Load after rows exist and confirm that the rows survive and that Deselect All still reaches them. It should leave a ticked row with an empty combo and show that Save All and Save Selected both report MsgSelFKNotSet without opening a file dialog. After the row is completed, Save All should write the expected file. The test should then clear the disabled row, untick another row, and check that Save Selected and the generated script leave the unticked row out. The panel should still hold the remaining rows.